The GlPick helpers that project world points to client pixels, and the one that casts a ray onto a Z plane, still carry the "Ams" label in their names. The rest of the code uses the Draderex naming. Every caller, including the label culling in this view, should use the Draderex-named helpers, so the naming is consistent and readers are not misled.

In this file the label pass loops over candidate labels. It computes normalized device coordinates by hand from the matrix m and skips any anchor outside the widened bounds (-1 - normX to 1 + normX, and the same with normY). It then calls GlPick.ProjectAmsToClient with mv, pr and vp to get the client pixel px, py. If that call fails, the label is dropped. If it succeeds, the anchor goes into kept, kx and ky. I only switch that call to the Draderex-named equivalent. The arguments, the out parameters and the continue-on-failure branch stay as they are, so which labels survive culling should not change.

I rename rather than add a forwarding alias. An alias would leave two names for one projection and keep the confusion. The cost is that every caller must move together. That includes ProjectAmsToClient, TryProjectAmsToClient, TryRayHitAmsZPlane and the HitKind enum reference in other files. A build catches any call I miss. A quick check that labels, hinge markers and snap markers still land on the same pixels is worthwhile.